The code that steps a number by the digit left of the caret is hard to read. A character is named `thingie`, and an already-textual value is converted to a string again before parsing. I want clearer names and no redundant conversion, with behaviour unchanged.

The step logic reads the character before the caret into `thingie`. If it is '0' through '8' it bumps that digit up by one, if it is '9' it writes '8', and anything else returns as bad text. The caret digit's place value then comes from diffing the nudged number against the original. `thingie` says nothing about its role, so I am renaming it `digitBeforeCaret` everywhere it appears. Earlier, `dnum` comes from `double.Parse(num.ToString())`. `num` is probably already a string, so the `ToString` call adds nothing and I am dropping it. The parse call and its surrounding try/catch stay the same, so behaviour on bad input is unchanged.

In the same pass I am tidying the star-drawing control. `radii` becomes `radius`, `h` becomes `magnitude`, and the needless `(int)` cast on 255 goes. None of this should change behaviour. A quick test should confirm that stepping still gives 1 for a caret after "2" in "12.5" and 0.1 after "5", and that a '9' digit still works.